The generated serializer code does not build against the protobuf-net library the project uses. It refers to a wire-type member the library does not have (the library calls it Variant). This file also declares its part of NetProtocolsSerializer inside the Protobuf namespace, so its parts do not join the rest of the partial class. Both must be fixed for the serializer to compile as one type.

Today this file wraps its half of the partial NetProtocolsSerializer in `namespace Protobuf { ... }`. Other parts of the class probably sit in the global namespace; at least one other file is being moved out of the same wrapper. C# only merges partial declarations that share a namespace, so this file defines a separate `Protobuf.NetProtocolsSerializer` rather than extending the real one. I could instead wrap every other part in the namespace. But moving this one file to the global namespace matches where the others are heading and touches far less. I drop the wrapper and its extra closing brace, and add `using Protobuf;`. Unqualified message and enum types that used to resolve through the enclosing namespace still resolve. The `global::Protobuf.CaSignInRpt` references are unaffected.

Separately, the writer calls pass `WireType.Varint`. The protobuf-net version we build against names that member `Variant`, so every field-header call fails to compile. The bytes on the wire stay the same: it is the same varint wire type under a different name. I still need to check the unshown files for the same spelling. A test should check that the assembly builds, and that a message with a large enum value such as 999 and a uint64 id round-trips through Serialize and Deserialize.